The rights management class still refers to the licence and client web service proxies, the licence type values, the update call and the customer's last-update property by their old product-branded names. These have been given product-neutral names, and this file has to follow: the licence proxy and client proxy types, the demo, free and full licence values, the update notification and the stored last-update date. Behaviour must stay exactly the same. Every check, quota, server call and customer-facing text should work as it does today. The only thing that changes is the names it refers to.

The class holds one licence-service proxy in mOscWareLizenzWebService, which WebServiceErstellen creates against a fixed endpoint. It creates client-service proxies on demand through ClientWebServiceErstellen. Every call to the licence server uses fully qualified types from GalmeVio.Framework.OscWareLizenzWebservice: GetLizenzVorhandenReturn, GetKundenRechte, GetKundenRechteModul, Transfertype, GetTransfermengeInput, GetTransfermenge, GetKundendaten, GetKundendatenReturn and GetClouddaten. The client calls use GalmeVio.Framework.OscWareClientWebservice: IClientWebservice, ClientWebserviceClient, RegisterVorgangReturn, CreateTransferReturn, AddTicketReturn and TicketType. The licence-type checks compare mKunde.LizenzTyp with NeLizenzTyp.OscWareDemo, OscWareFree and OscWare. The update notification calls SetOscWareUpdate, and the customer load writes LetztesOscWareUpdate.

The cause is a naming change in the service references and the shared enumeration. The proxy namespaces now use neutral names, and the licence port type client is now called LizenzWebServicePortTypeClient. The enum values are Demo, Free and Vollversion. The service operation is SetProgrammUpdate and the customer property is LetztesProgrammUpdate. This file still uses the old names, so it probably no longer builds against the renamed references. I want to confirm that in the project rather than assume it.

Every reference in the file uses the full namespace path, so I plan to rename each one in place. I could add using aliases that map the old names onto the new ones. That would shrink the edit, but it would keep the old branding alive in the code and mix two naming schemes. Since the file consistently uses full qualification, a plain rename matches the existing style. I am mapping the enum values one to one: OscWareDemo becomes Demo, OscWareFree becomes Free, and the unsuffixed OscWare becomes Vollversion, which the quota comment calls the unsuffixed licence type. The conditions around them stay exactly as they are. That includes the comparison against 50 for the free check, the zero-quota shortcut that sets pRestmenge to int.MaxValue, and the conditions in ArtikelTransferierenErlaubt.

Some things I am deliberately leaving alone. The field name mOscWareLizenzWebService is private, and renaming it adds churn without changing any behaviour. The upgrade dialog captions and texts that say "OscWare Pro" are shown to customers, and rewording them is a separate product decision. The same goes for the "OScware Enterprise" comment. The endpoint address and all binding settings in WebServiceErstellen and ClientWebServiceErstellen stay untouched. That covers timeouts, message sizes, reader quotas and security mode.

Other places still need a look. Other files may compare NeLizenzTyp against the old value names or read LetztesOscWareUpdate, and they would have to follow the same mapping. The service reference configuration probably has to match the renamed namespaces and contract names. That includes generated code and any endpoint or contract entries in the application configuration. I should also check that the regenerated SetProgrammUpdate keeps the same single string parameter, since the call passes only mRegistrierungsschluessel.

The first test is that the project compiles. Beyond that, a test should show that licence-type decisions are unchanged under the new names. PruefeTestlizenzVorhanden should still return true for the demo value, and PruefeFreeLizenzVorhanden should still require the free value together with a quota of 50. The full-version value should still produce int.MaxValue in the remaining-quantity check. A test of the customer load should show that the date from kunden_datum_last_update ends up in the renamed property. The upgrade-ticket path should still pick UpgradeSubscriber for free licences and UpgradeBuyer otherwise.